The Load code for the analog breakpoint line data (patterns, pattern flags, weights, weight flags) sits inside a bare brace block that does nothing. The comment above it already says this data is always read to match Save, so the extra nesting only adds indentation and suggests a condition that is not there. Similar bare blocks exist in the analog font loading and in the XML save of the min/max time expressions. Please flatten these so the code reads as plain unconditional steps, with no change to what is read or written.

Right now Load reads four length-prefixed arrays in order: an Int32 count and that many aaLinePattern values into m_breakpointLinePatterns, then a count and Booleans into m_breakpointLinePatternsUseDefault, then a count and Int32 weights into m_breakpointLineWeights, then a count and Booleans into m_breakpointLineWeightsUseDefault. All of this is wrapped in a bare block with no if or loop in front of it. The block only limits the scope of styleCount. It probably remains from an earlier guarded read, but the comment is clear that Save always writes the four counts, so the read is unconditional.

I'll take out the braces and move the body up one indentation level. The comment about the Int32-count-then-entries layout, the order, and the zero and negative count behaviour moves up with it. I won't add a version guard or merge the four loops into a helper. Each array has its own count, and patterns, weights and flags have different element types. Any real change to the read would need Save changed too.

The one risk is scope. styleCount and the comment used to be confined to the block. Now styleCount lives in the enclosing block, so I need to check that nothing else in that method already declares styleCount. Each for loop still declares its own i, so those are fine. The same check applies in the other two places I'm flattening. In the font load, iCount now sits at the level of its enclosing scope. In the XML Save, node now sits in the same scope as toplevelNode and the base.Save call, so I have to confirm neither name collides there.

Tests should pin down that behaviour does not change. A Save/Load round trip with all four counts at zero should give empty arrays and leave the stream positioned correctly for the data that follows. A round trip with non-zero and unequal counts should restore every pattern, weight and flag in order. A negative count should still throw.